In the main debug-monitor window, several menu actions run on stale or missing state. Tool settings are not loaded when the window opens. The compiler dialog builds from whatever project tree it last held, not the tree currently open. The ROM-module dialog has no up-to-date list of source extensions. Register names may be unloaded when the register window first opens. Closing the window leaves the serial port open. Each action should work from current project data, and closing should release the port.

The constructor only runs InitializeComponent, so tool information is never loaded up front, and helpers that depend on it have nothing to read. menuItemCompile_Click opens CompilerForm directly. The compiler side now takes the linker script path from sourceTreeDirArray[0] plus sourceTreeData[0,0], the config entry of the tree, and copies C listings to .lis from the same tree. So before the dialog opens, those statics have to be refreshed from the live tree through ToTreeDirData and ToTreeFileData. Otherwise a build after editing the tree uses old paths, or null ones on a first build. I prefer refreshing at the call site over having CompilerForm reach into the tree view, because the form only reads these statics. Likewise, menuItemRomModule_Click calls GetSourceExtension so the dialog lists the right C and assembler extensions. menuItemRegister_Click reads the register file only when no RegisterForm is open yet, so an open window's data is not reloaded. FormClosed already saves debug info, and after that I call SerialPortClose.

A test should build a template H8/3048 project through CompilerForm. It should check that success needs both exit code 0 and the output file, and that the tree-derived .lds path is used.